In ScoreSceneManager, the objects found as "Box06" and "Box08" are stored in variables named pinsRoof and PinsFloor. In fact they receive the left and right pillar textures. The misleading, inconsistently cased names make the scene setup hard to follow and easy to break. Renaming them to match what they hold is wanted, with no change in behavior.

The scene setup looks up "Box06" and "Box08" with GameObject.Find. When sceneId is SCENE_TEXTURE_REALITY, it assigns getLeftPillarTexture() to the first and getRightPillarTexture() to the second. Otherwise it sets both inactive. So these are the left and right pillars. The variable names pinsRoof and PinsFloor don't match that. PinsFloor also breaks the lowerCamel convention used by floor and frameCylinderLeft. A reader could easily confuse PinsFloor with the real floor object just above it.

I'll rename them to leftPillar and rightPillar, matching the getter names, and leave the Find strings and all logic alone. I won't rename the scene objects themselves, because that would touch the scene asset and any other lookups. Both variables are local to this method, so nothing else has to change. The one thing to check is that every use in the if/else gets renamed. No new test is needed. The scene should still texture and hide the same two objects as before.